The mail header key set has grown several spellings for the same header: the sender's EDRPOU, the receiver's EDRPOU and department, the subject, the DPA status and others can each be reached under more than one name. Callers across the mail filters pick different spellings, so the same header is hard to search for and easy to get subtly wrong. I want one name per header key, used the same way everywhere. Mail processing must behave exactly as it does now.

This filter uses the sender EDRPOU header under the name `SenderEDRPOU` in three places. First, it compares that value with `_Ctx.FirmEDRPOU` and returns true without importing when they differ. Second, it writes the firm's EDRPOU into the sending-confirmation header `pz`. Third, it passes the value to `PartnerInfo` when it sends the "already accepted" reply. The filter works today. The trouble is that `HeaderKeys` offers several names for the same key, and other filters use different ones, such as `Rcv_Edrpou` beside `RcvEDRPOU`, or `Snd_Edrpou` beside its upper-case form. I am settling each key on a single name and moving every caller to it, starting with `SenderEdrpou` for the sender EDRPOU.

I could keep the old aliases and mark them obsolete, but that leaves the duplicates in place indefinitely. I would rather update the callers directly so the extra names can go. That touches many other places: the receipt and journal filters, the transport-header filling code, the document import filter, a helper that sets `SUBJECT`, the template mechanics that use `CharCode`, and the invoice filter that checks the DPA status and registration number. In this file only the sender EDRPOU key changes. `RecverEDRPOU`, `szSenderEDRPOU`, `SenderIPN` and the other keys stay as they are.

The main risk is that the surviving name must resolve to the same underlying header text the old name did. If it resolved to something else, the EDRPOU comparison would always fail, and the filter would quietly import nothing while still reporting success. I still need to check this in the key definitions. A test should cover three things. A message whose sender EDRPOU equals the firm's is imported. A message with a different sender EDRPOU returns true and imports nothing. The confirmation header carries the firm's EDRPOU under the sender key.